This Intel tuning class no longer builds against the shared code it depends on. The Win32 helper namespace, the turbo-gear mode enumeration and the base-class tuning-item method have all been renamed. The class still uses the old namespace, the old mode names (ROG mode, TurboInventor, Restore, Manual) and an override named GetROGTuningItem. Callers now ask for GetELVAVELTuningItem. Please bring the class in line with the current names without changing behaviour. Each mode has to read and write the same array slot, and Restore has to do the same thing it does now.

The class loads per-mode CPU and GPU tuning data into arrays indexed by a mode value. It then applies one mode at a time through the Intel overclocking library. Today every index and comparison uses the old TURBO_GEAR_MODE enumeration: ROGMode, TurboInventor, Restore and Manual. The class imports AsusWin32API and overrides GetROGTuningItem. The shared code has moved on. The Win32 helpers live under BriveriaWin32API. The mode enumeration is TurboGearMode, which probably comes from the TelvoTro namespace, so I need that using alongside TelvoTro.ROGRegistry. The base class exposes GetELVAVELTuningItem, and the monitor pipe calls it with an out DefaultValue. None of the old names resolve, so the class cannot compile.

This is a straight rename, so I map each old member onto its new counterpart by role. ROGMode becomes Standard. TurboInventor becomes Optimized. Restore becomes Default. Manual stays Manual. I rename the override to GetELVAVELTuningItem and keep its signature, with uint ItemID and out decimal DefaultValue, because that already matches the caller. I keep ROGRegSetting and the ROGRegistry using. The sibling class that shares this base also uses ROGRegSetting, so that name is current and should not be touched. I also update the comment that names the cached control list's consumer.

I could add a private alias for the old enum, or cast through integers to avoid touching every site. I don't, because that keeps the dead vocabulary alive in a file whose logic depends on which mode is which. Spelling out TurboGearMode.Standard or TurboGearMode.Default at each site makes the Restore path readable. That path sends the Standard proposals to the CPU and zero offsets to the GPU.

The numbers matter more than the names. The comment on the load loop says the per-mode arrays hold 5 slots, so the enum values must stay within 0 to 4. The loop runs from Standard to Manual inclusive and stores each mode at its enum value. I need to check that TurboGearMode gives Standard, Optimized, Manual and Default the same integer values that ROGMode, TurboInventor, Manual and Restore had. Otherwise the manual file could land in the wrong slot. Restore's value probably sits outside that loop range, and that also needs confirming. The casts differ across the file: the XMP check compares against (uint), and the manual-file check compares against (int). Both still work as long as the values are small non-negative integers. The comments still speak of "ROG mode" and "Restore". I leave their wording alone because they describe behaviour, not identifiers.

Beyond this class, anything else that indexes TurboGearModeForCPU or TurboGearModeForGPU, or passes mode values into SetGPUTuningMode and SetDNotifyControl, needs the same renaming. I will search for any remaining TURBO_GEAR_MODE, AsusWin32API or GetROGTuningItem references. The monitor pipe's out-parameter call should now bind to this override.

The first check is that the project builds. After that, a test should load a configuration and confirm that the Standard and Manual slots of both arrays fill exactly as before. When the model's top mode is Manual or Optimized, the manual file's values must overwrite the Manual slot, and the XMP frequency must be recorded. Applying Default must send the Standard CPU proposals and zero GPU offsets. The real-mode comparison must still substitute Standard values whenever the real mode is not Manual. Finally, GetELVAVELTuningItem called through the base reference must return the same list and default value as before.